The Money Flow Index indicator decides whether a period's money flow is positive or negative by comparing it with the previous period's money flow. The standard definition compares typical prices, so the current values are wrong. Classify each period by comparing its typical price against the previous period's typical price instead.

Inside the loop, `previousPrice` is assigned `moneyFlow` at the end of each iteration. The sign switch then uses `moneyFlow - previousPrice`, so each period's flow is compared with the prior period's flow. The comment states this intent outright. Money Flow Index is defined by comparing typical prices: a higher typical price makes the raw money flow positive, and a lower one makes it negative. Comparing flows mixes volume into the direction test, so a high-volume down day can count as positive. That is the bug.

The fix is to compare `prices.Current` with `previousPrice` in the switch and to store `prices.Current` into `previousPrice` at the end of the loop. The comment needs updating to match. The variable already has the right name, so there is no need for another variable. An equal price still counts on neither side. How `previousPrice` is seeded before the first iteration probably needs a look to confirm it holds a price. A test should use series where volume and price move in opposite directions and check the resulting index against hand-computed values.